Several test classes each carry their own small copies of the same input and timing helpers. UnderlineTests has a private Press that takes several button names and a private RunUntil that steps up to a fixed number of frames. DawnTests has its own Until with a time limit. WispTests loops over an array just to press buttons in turn. Tests should be able to press a sequence of buttons, and wait for a condition with a stated time limit, through the shared World helper. That removes the duplicates and makes the timeouts explicit and comparable across tests.

Today World.Press takes one name and holds it for a single frame through Program.Hold. Tests that need several buttons work around this. UnderlineTests defines a private params Press that loops over World.Press, and WispTests writes a foreach over a literal array. Waiting is split the same way. UnderlineTests has RunUntil, which calls Host.Step until the condition holds or 600 iterations pass, then asserts. DawnTests has a private Until that takes seconds, converts them to frames with Mathf.RoundToInt(seconds * 60), steps, then asserts. The two waits do the same thing with different signatures, and RunUntil hides its budget as a bare frame count.

The root cause is that World, the shared test surface, lacks both features, so each test class filled the gap locally. I want World.Press to accept params string[] and keep the one-frame hold for each name, in order. That way every existing single-argument call still compiles and behaves the same. I want World.Until(Func<bool>, float seconds) to carry DawnTests' implementation over unchanged. I prefer the seconds-based form to the 600-iteration one because the limit then reads in the same units as Host.Run and the other timings, and the frame rate stays in one place.

For UnderlineTests, RunUntil's 600 frames at 60 per second is 10 seconds, so every former RunUntil call becomes World.Until(..., 10f) and keeps the same budget. The gameState == 20 waits in ChapterOne, in ChapterOneShowsItsTitleThenA7TypesALineThatAFinishesAndMovesOn and in the Spanish test all get that. Each Press(...) call becomes World.Press(...) with the same arguments, and both private helpers go. UnderlineTests still uses Func in Walk's neighbour AUntil, so I keep whatever using it has. In DawnTests the private Until goes, its calls are prefixed with World., and the now-unused using System is dropped. World needs Func, Mathf and Assert in scope. Xunit and UnityEngine are probably already imported there, but System may need adding, so I'll check its usings. WispTests' foreach collapses to a single World.Press call with the four names.

There are a few edge cases. One is the loop bound. The World version counts down from the rounded frame total and stops early once done() is true, then asserts done() once more. A condition that flips true on the last step still passes, and one that never holds fails with the plain Assert.True message, as before. Another is Press with zero arguments: with params that compiles and does nothing, which is harmless. I also must not reorder the presses, because menus like SelectSeq depend on the exact sequence of Down and A, and a reorder would change which item is chosen.

Nothing here should change behaviour. The refactor only moves helpers. The budget translation for RunUntil is exact, and the DawnTests helper moves across verbatim. The risk is a call site I miss. Any leftover Press or RunUntil in UnderlineTests would fail to compile once the private versions are gone, so the compiler catches those for me.

For verification, the existing suites are the test. UnderlineTests' menu and chapter flows and DawnTests' bomb and POW waits exercise the new World.Press and World.Until directly, and WispTests' menu load exercises World.Press. If they pass unchanged in their assertions, the helpers keep the old semantics. A separate unit test of World.Until's timeout path isn't worth adding, since any test with an unmet condition already shows it.